A picture box shown at its actual size should fit each image it is given. When a new image replaces the old one, the box should take the new image's size, shrinking as well as growing. When the box switches to another size mode, such as Zoom, it should no longer be pinned to any size. This matters because layouts built on picture boxes depend on it, and nothing guards it today.

The DxControls tests already check that a picture box created through `new GuiHost().Factory.CreatePictureBox()` gets an image and a positive width and height. Nothing checks what happens to the arranged element's size limits when the image changes, or when the size mode changes. A box built without setting `SizeMode` probably starts at actual size. In that mode, `ArrangedElementImpl.MinimumSize` and `MaximumSize` should both follow the current image. A stale limit from a larger first image would leave a small image in a box that is too big. A limit left in place after switching modes would stop Zoom from resizing at all. I want a test in this file that pins both behaviours. No other source file needs to change for that. I still need to confirm that the presentation picture box really does update its limits on every image assignment, and not only the first one.

The test sets a 120×80 bitmap and then a 30×20 one. It asserts that the second maximum is strictly smaller in both dimensions, with a message holding both sizes so a failure is easy to read. It also asserts that the minimum equals that maximum, which locks the box to the image. It then sets `SizeMode` to `GuiPictureBoxSizeMode.Zoom` and expects both limits to return to `Size.Empty`. That enum lives in the Presentation.Controls namespace, so the file needs that using directive. I compare relative sizes, not exact pixels, because borders or padding might be added around the image.